When dual channel is turned on for one panel, the General Parameters page rewrites the amplifier backup settings of every device in the configuration, including devices on other panels. On those, amp2BacksUpAmp1 gets cleared and the backup daughtercard gets marked installed. Enabling dual channel should only change amplifiers that belong to the panel being edited.

When checkBoxDualChannel is checked, the code selects deviceHeader rows whose amp2BacksUpAmp1 and backupDaughtercardInstalled are both in the old state. That select has no panel filter, so it reaches matching rows on every panel, though the comment above it is wrong that it reaches every deviceHeader row. It then forces amp2BacksUpAmp1 false and backupDaughtercardInstalled true on each of them. A Voice7800 on panel 2 that deliberately has amp2 backing amp1 gets silently rewritten when someone edits panel 1. deviceHeader itself doesn't carry the panel, but flashHeader ties an SKId to fhdrPid. So inside the loop I'll skip any row that has no flashHeader row with that SKId and byteSelPanelID_p. I'll also reword the comment to describe the narrowed scope. Doing the skip in the loop leaves the existing select string untouched.

The old comment says turning dual channel off does not undo these writes. That stays out of scope here. The test should add panel 2 with a Voice7800 and set amp2BacksUpAmp1 true. It should select panel 1, check dual channel, and assert panel 2's row still reads true for amp2BacksUpAmp1 and false for backupDaughtercardInstalled.